In the course player's download code, the variable names lie about what they hold. A URL lives in a variable called "remoteMd5Path". The bare MD5 hash used as the temp file's base name is called "localMd5Path". This happens in both the single-file branch and the picture-list loop, and it makes the download and cache logic hard to follow. Please rename these so they say what they hold, with no change in behaviour. While there, fix the misleading comments on the shared CA and CourseNum fields.

Today, in the non-"piclist" branch, the code puts data.File into remoteMd5Path. When the node's SelectedImageIndex is 6, it swaps in the first http/https URL that the regex finds. It then hashes that with ToolFunctions.CalculateMD5 and stores the result in localMd5Path. It builds localTempFilePath under MainForm.MyNormeroCourseFolder with ".mp4" when ImageIndex is 3 and ".tmp" otherwise, and later passes remoteMd5Path to webClientDownloadFileAsync. Neither name fits. The first is the remote file's URL, not an MD5 of anything. The second is a hash string, not a path. The piclist loop already calls its URL remoteFilePath, but it repeats the localMd5Path naming for the hash.

I'll rename the URL to remoteFilePath, which matches the loop, and the hash to md5 in both places. That keeps the meaning clear without pretending it is a path. I'm keeping the logic exactly as is: the regex, the extension choice, the temp-file path and the download call all use the same values as before. These are block-local variables, so nothing outside these methods should be affected. Still, I want to check that no other method in the file reuses these names in a way that would now clash.

The other file's comments on CA and CourseNum also mislead. They describe third-party launch, but CA apparently chooses between showing courses ("0") and activities ("1"), and CourseNum is the selected class's code shown in the class info. I'll correct those comments in the same pass. Since nothing functional changes, tests only need to confirm the same URL is downloaded and the same hashed temp filename is produced as before.